In the broadcast server view, ticking "view IP" when the only server listed is localhost should select 127.0.0.1 again. Instead it can fail, probably because that entry has no name. Sorting the server list has the same weakness with unnamed servers. Separately, the port box accepts 65536, which is not a valid port. The view should handle unnamed servers, and the port box should stop at a real port number.

When the grid is refreshed, the loop that reselects `CurrentServer` compares each row's name and address by calling `row.Cells["Name"].Value.ToString()`. A cell whose value is null, which is probably the case for a localhost entry with no name, throws there before its address can match. `SOLROTIAServers.Sort` calls `p1.Name.CompareTo(p2.Name)`, which throws when the first name is null. I don't want to invent placeholder names or drop unnamed servers, because they are real entries the user should still see and select. So I make the comparisons tolerate null. `Convert.ToString` turns a null cell into an empty string, so the address side of the test can still match. `string.Compare` orders null names before others instead of throwing. `CurrentServer.ToUpper()` still assumes a non-null current server. I leave that as it is because the caller sets it.

The port limit of 65536 is one past the highest valid TCP port, so I lower it to 65535. A test should build the broadcast control with `CurrentServer` set to "127.0.0.1", call `Display`, tick `checkBoxViewIP`, and assert that the current row's Address is 127.0.0.1.